Two problems with lightmaps in the HMMO converter. First, automatic lightmap detection misses a texture that sits in a subfolder, such as tex/wall.png with tex/wall_LM.png next to it, so no lightmap gets recorded. Second, the generated emissive-colour lightmap is named .bmp, but the file that gets written is probably not a real bitmap. Converted models should pick up companion lightmaps and produce valid BMP lightmap files.

Right now `lightmap_path_auto` is built from only `GetFileNameWithoutExtension(texture_path)` plus "_LM" and the extension, so the texture's directory is dropped. It is then checked with a bare `File.Exists`, which resolves against the process's working directory and not `currentDir`. For "tex/wall.png" it looks for "wall_LM.png" in the wrong place and never finds it. I'll keep the directory with `Path.Combine(Path.GetDirectoryName(texture_path), ...)`. The existence check will combine with `currentDir`, but the stored `lightmap` stays relative, the same form `texture_path` is written in. The 255-length check then applies to the full relative path, which is correct because that is what gets written.

In the emissive branch, `lightmapBitmap.Save(lightmapPath)` with no format probably writes PNG data, even though the name ends in .autogen.bmp. I'll pass `ImageFormat.Bmp` and dispose the bitmap afterwards so it doesn't hold resources. A test should put wall_LM.png beside tex/wall.png and check that the read-back output contains "; tex/wall_LM.png".